The grid layout component's public vertical-count field is misspelled as "CountVetical". The typo shows up in every caller that configures a grid, including the screen that sets up the 9-by-3 panel grid, and in the component's ToString output. The layout math inside Add and GridXYToIdx also uses cryptic local names like "quick", "ibps" and "qq", which make the block-based indexing hard to follow. The field should be spelled correctly everywhere and the indexing code should read clearly. Grid positions and indices must not change.

The grid puts children into horizontal blocks. Each block is HorizontalGroupCount columns wide and CountVetical rows tall. In Add, the new child's index is Children.Count - 1. The code divides that index by the items per block (HorizontalGroupCount * CountVetical) to get the block number. From the index and the block number it works out the column x and the row y, and then it sets X, Y, GridX, GridY and GridIdx. GridXYToIdx does the reverse mapping. The logic is correct, but "quick", "ibps" and "qq" hide what the values mean. The public field name has a typo that callers have to repeat.

I'll rename the field to CountVertical. Keeping the old name as an alias isn't worth it, because every caller should simply be updated. I know of one caller, the screen setup that assigns Grid.CountVetical = 3. I still need to search the whole project for any other references, because a missed one will fail to compile. ToString needs the new name too. For the locals I'll use childIndex, itemsPerBlock and blockIndex. I'll also reuse childIndex in GridXYToIdx so the two directions of the mapping match.

The arithmetic itself must stay exactly the same. I'll only rename, never reorder operations, because integer division and modulo make the order matter. A useful test adds a number of children across more than one block and checks that each one's GridX, GridY and GridIdx are the same as before the change. It should also check that GridXYToIdx(GridX, GridY) returns GridIdx for every child. The block boundary is the case most worth covering.